The timesheet code compares country nation ids against bare numbers such as 17, 13 and 38. In this file, `GetCountryByCode(17)` sits in a variable named `polandCountry`, even though the same id is treated elsewhere as France. Readers cannot tell which country is meant. Every country lookup should name its country, so the intent is obvious and stays consistent across the calculators.

This calculation action looks up country code 17 in two places: the default-value setup in `SetDefaultValue`, and the check for the country visited on a holiday. Both use a literal 17. Other parts of the timesheet code treat nation 17 as France. For example, the minimal allowance event name switches to `FranceMinimalAllowanceEventName` for that id. So the local name `polandCountry` is probably just wrong, and the bare number hides that.

The fix is to replace the literal with the named France code from the nationality codes converter and import its namespace. The same change is needed in the sibling actions, the amount calculators and the event filters, which carry long lists of raw ids. I will use the shared converter constants instead of a private constant here, so there is only one mapping of nation ids. The value must stay exactly 17, so the change cannot alter behaviour.

I am leaving the `polandCountry` variable name alone for now, though it probably deserves a rename later. The null-country early returns stay as they are. A test should check that the France constant equals 17 and that the default value and holiday output are unchanged for that country.